The timeout popup in a match can show more than once. When doTimeoutActions runs again before a shot has been taken, it destroys the popup and spawns a new one. The timeout should fire a single time per shot window, so players see the popup once.

Right now doTimeoutActions is guarded only by !shotMade. Inside the branch it destroys any existing popup, instantiates timeoutPopup under MatchCanvas, turns on its Animator, sets shotMessageShown, and flags both swipe handlers to stop taking input. Nothing in that branch flips shotMade, so a second call passes the same guard. It rebuilds the popup and restarts the animation. The simplest fix is to set shotMade = true inside the branch. A timeout then counts as the end of the shot window, and the existing guard blocks repeats.

I could add a separate "timed out" boolean instead. But shotMessageShown already treats the timeout as a finished shot for popup purposes, and reusing shotMade keeps one source of truth. Other code that reads shotMade will now see true after a timeout. That is probably correct, since input is disabled, but it still needs a look. A test should call doTimeoutActions twice and check that only one popup is instantiated.